The script generators for edge and face power-selection relations do not compile. In the interpolated strings that build calls such as PowerSelection.Edges.ByLength, ByLengthAndDirection and BySurfaceHoleRadius, the size comparison is referenced by a fully qualified global:: name. The compiler does not accept this inside the interpolation. I want these generators to build again. The generated script text must stay exactly as intended, for example ending in "SearchCriteria.SizeComparison.Equal" or "SmallerOrEqual", so that recorded scripts replay the same way.

Each of these return statements builds a script line with an interpolated string. The last hole in each string is the enum value global::OblaLio.Api.V23.SearchCriteria.SizeComparison.Equal, or SmallerOrEqual for the hole-radius case. Inside an interpolation hole, C# treats the first colon at the top level as the start of a format specifier. So the compiler reads the hole as the expression "global" followed by a format string beginning ":OblaLio…". There is no "global" identifier, so the build fails. That is the whole problem here. The enum value itself and the text around it are fine.

The smallest correct fix is to wrap the qualified name in parentheses inside the hole. A colon inside parentheses is no longer at the top level of the hole, so the parser treats the whole thing as one expression. It still evaluates to the enum member, and its string form is the member name, so the emitted script stays "SearchCriteria.SizeComparison.Equal" as it was meant to be. I could hardcode the literal text "Equal" or use nameof, which would also compile. But keeping the real enum reference means a rename or typo is caught by the compiler, and the parentheses keep the change local. Adding a using alias to drop the global:: prefix would also work. However, the rest of the build work already juggles aliases for conflicting names such as ScriptingHelper, ICurvePoint and IDesignFace, and another alias raises the risk of a new clash.

The same pattern appears outside this file. It shows up in the ByLengthSameFace generator and in the face generator's ByChamferLength and ByArea cases, and all of them need the same parentheses. I should also search the project for any other "{global::" inside an interpolated string, since each one fails the same way. The surrounding code stays as it is: the null returns for relation kinds such as ParallelPlanarCurveEdges and PlanarOrthogonalLinear, and the search-info generation.

For tests, I want to pin the exact generated string for at least one case that uses Equal and one that uses SmallerOrEqual. For example, ByLength should end with "SearchCriteria.SizeComparison.Equal)", and BySurfaceHoleRadius should end with "SearchCriteria.SizeComparison.SmallerOrEqual)". Those checks confirm that the parentheses change only how the code parses, and that a format specifier never changes the output.